The test for drawing a text subtext checks only the glyph rendering on its own, through a local drawing helper. It does not follow the path the editor takes after the text changes. Because of that, front and back spacing (fdist and bdist) and the subtext's stored width and height are never checked. A regression there would show up only in the editor. The test should drive the real subtext display routine with a text structure set up the way the editor builds it, then check both the bitmap and the recorded dimensions.

Today TextSubtextIsDrawnFromItsGlyphs calls a helper, Rysuj(1, 0x11, 0, "IL", 64, out wynik). It asserts that the result code is 0 and compares a 13-column, 7-row picture. In that picture the I takes three columns and the L four, and each glyph is followed by the spacing that generator 1 with spacing 1 gives on a 64-dot head. That covers glyph lookup and inter-character spacing. It says nothing about what TextBitmap.WyswietlZawartoscPodtekstu does with a STRUKTURA_TEKSTU entry. In particular it does not show that fdist and bdist add blank columns before and after the text, or that pt_dx and pt_dy are written back into pdtPOZ.

I want the test to mirror the editor. It fills a one-element STRUKTURA_TEKSTU array with a PODTEKST_ASCII of gen 1, odkr 0x11, fdist 1, bdist 2, and a NUL-terminated "IL" buffer. It constructs a TextBitmap with a null Bitmap passed by ref and 64 as the head dot count, then calls WyswietlZawartoscPodtekstu for index 0. I don't just extend the helper with extra parameters, because the point is to catch faults in the real routine's bookkeeping, not in a parallel drawing path. Other tests may still use Rysuj, so that needs a look before touching it.

The test should pin pt_dx at 16 and pt_dy at 7. The 16 is the old 13 columns plus one leading column for fdist and two trailing columns for bdist. The test should also pin the exact pixel layout, read from the returned bitmap by turning black pixels into '#' and everything else into '.'. That needs System.Drawing. Comparing by ToArgb avoids false mismatches between named and unnamed colour values. The expected rows keep the old glyph shapes unchanged, shifted right by one column, with two extra blank columns at the end.